The editable text component duplicates its parent's rendering. It repeats the active check, the background fill and the margin-based text position. Any change to how the base text component draws itself has to be made twice and can drift. The editable component should reuse the base drawing and customise only how its text is rendered.

Right now the editable component overrides `render` wholesale. It returns early when `isActive()` is false, fills `backgroundColor` over `_x`, `_y`, `_width`, `_height`, and then draws `wrappedText` with selection bounds and highlight colours, plus extra drawing when `focused`. It also defines its own `textX`/`textY`, which add the "Margin Left" and "Margin Top" properties to `_x`/`_y`. The parent's `render` does the same background fill and computes the same margins inline.

My plan is to split the parent's `render` so the text drawing goes through a virtual `renderText(g)`, and to move `textX`/`textY` up into the parent. The subclass then overrides only `renderText` and passes `selectionStart`, `selectionEnd` and the highlight colours. I drop its copies of `textX`/`textY` and of the active and background logic. This is a narrower hook than overriding `render`, so whatever the parent's `render` does before drawing text now applies to both components. Other subclasses that override `render` probably need a look. A test should check that an inactive editable draws nothing, that its background is still filled, that selection highlighting still appears, and that the text sits at the margin offsets.